The web API's result codes are being reworked, and the device view models still compare responses against the old success member, so they no longer build. The mattress firmware-update check in this view model must keep working: continue on success, and show the failure message otherwise.

When the user checks a mattress for firmware updates, this view model shows a loading dialog and calls `MattressAPI.Instance.CheckAndBindMattress`. It then tests `mattressResp.Code` against `ErrorCode.Succeed`. Any other code shows a snackbar with "检查固件更新失败: " and the response message. Success goes on into the update branch.

The success member of `ErrorCode` is being renamed, so this comparison has to use the new name. The logic stays the same. I could keep an alias for the old name instead, but then two names would mean the same thing. I would rather update every call site. The bind, device-check and coupon code in the other view models need the same rename.

In the coupon flow, the distinction between Failure and Wait goes away. A refusal and a request that got no reply now share code 0, under `NetworkError`. That does not matter for this check, because everything that is not success already goes to the snackbar.

A test should pin down two things. A success response must reach the update branch. A response with code 0 or any other non-success code must produce the snackbar with the server's message.